Small row helpers, such as the check for whether a requisition needs AOE review, are copied privately into many billing forms. They should be defined once and shared so the copies cannot drift apart. The fee grid should also read its selection through the generic selected-row call.

Right now this handler reads the fee grid's selection with the requisition-specific GetSelectedRequisitions call. It then filters the list with a RequiresAoeReview helper that the form defines for itself. The other billing forms follow the same pattern with their own private predicates and selectors: IsRequisitionActive, HasCharges, GetChargeItems, GetRequisitionId and more. I am moving all of these onto one shared DelegateCache instance and pointing every call site at it. That is better than keeping each form's helper, because a rule such as "requires AOE review" then has a single definition.

Here I also switch the grid read to the generic GetSelectedRowObjects<RequisitionSummary>. The empty-selection early return and the later confirmation logic stay as they are. I still need to check that every removed form helper is matched exactly by its shared version. A test should pin down that the same selected rows end up in reviewItems as before.